Detail-row locking on transaction screens behaves badly. Locking some detail lines of a document such as a complaint inward also locks the whole header, so a second login cannot work on any other line of it. The detail locks are also kept apart from the header's table, so clearing a login's locks for that table leaves its detail locks behind and the lines stay blocked. Locking lines should only claim those lines, and the holder's name should come back only when one of them belongs to another login. Releasing the header table should free them too.

Today `CheckUpdateDetailLoginDetailsTransactionId` first calls `Lock` on the header row (`tableName`, `headerId`). It then locks each id in `detailIds` as a row of `tableName + "Details"`. `Lock` is keyed only on `TableName` and `RowId`. It looks for an existing `RecordLock` row and returns an empty string if this login holds it, or the holder's `UserName` if another login does. Otherwise it inserts a row for this login. So touching any detail line takes the header, and the detail locks live under a second table name.

That explains both symptoms. While one login holds the header, a second login asking for any line gets the first login's name back at once, even for lines nobody touched. And a release that works by table name, as `ClearLoginDetailsTransactionId` probably does, never reaches the rows filed under "…Details", so they stay behind. I could make the clear routine also delete `tableName + "Details"`, but that fixes only the release and still leaves the header being grabbed.

Instead I'll give a lock a third part, a detail id. `Lock` takes `detailId`, matches on `TableName`, `RowId` and `DetailId`, and inserts all three. A header lock from `CheckUpdateLoginDetailsTransactionId` passes 0 as the detail id. A line lock stays under the header's own table name, with `RowId` set to the header id and `DetailId` set to the line id. The detail method stops locking the header and only loops over the lines. Everything is now filed under one table name, so releasing that table for a login releases its lines as well. The header lock and line locks no longer block each other: a login holding line 7 does not stop another from taking the header.

One edge is left as it is. The loop stops asking once a holder is found, but lines locked earlier in the list stay locked for this login. So with "8,7", line 8 is claimed before line 7 reports its holder. Ids are still split on commas with empty entries dropped, so "8,,7" and trailing commas are harmless. Other changes are needed too. `RecordLock` needs a `DetailId` column that defaults to 0, or old header rows won't match the new query. Any key or unique index on the table probably has to include `DetailId`. I still need to check how the clear routine matches the table name, since the test passes "complainInward" in lower case.

The test should pin this down. The first login locks header 5 twice and gets an empty string both times. The second login asking for the header gets "admin". The first login can then lock line 7 of header 5, which shows header and line locks are separate. The second login asking for "8,7" gets "admin" back because of line 7. After the first login's locks on ComplainInward are cleared, the second login gets both the header and line 7.